Learning an ability onto a piece of equipment from the Item page can give the skill without using up the ability. If the ability record is already gone, for example because another device used it, the delete fails and an error is shown. By then, though, the equipment has already been saved with the new skill and the units holding it point at the changed equipment. The player keeps the skill for free. When the ability cannot be used up, the equipment, on the server and in the unit, should end up with the skills it had before.

In the learn coroutine of ItemAbilityMemberSelectMD, the try block runs in this order. It refreshes the user record if Prizm or removers will be spent. It loads the equipment object o and wraps it in an EquipmentData, edits abilityOrigin, calls updateAbilityData, and saves with tmp.Update at SaveAndKeep. Then, for every character whose equipment list contains selectData.URI, it swaps in the reloaded equipment and carries over the team slot number. Only after all that does it delete the ability source object from the AbilityList bucket, and last it reduces the balance and updates the user. The catch reverts the user with Reburt, logs, queues Error and stops. Its comment says plainly that writes already in the cloud are not undone. So when ao.Delete throws, as it does when the ability was used up elsewhere, the equipment save and the unit changes stay and the skill is learned for nothing.

Moving the delete ahead of the equipment save is the obvious alternative. But then a failed equipment save would probably use up the ability without teaching it, which just swaps one loss for another. I'd rather keep the order and make everything before the delete undoable. To do that, I lift o out of the try and keep two things to restore. One is the equipment's "Ability" string, read from o just before updateAbilityData and the save. The other is a dictionary, keyed by character index, of each unit's "Equipment"+(i+1) string, captured at the moment the unit is found to hold the equipment. Right after ao.Delete succeeds, the ability is really used up, so I null the saved string and clear the dictionary. A failure in the Prizm or remover step afterwards then keeps the equipment as learned, and that is correct.

In the catch, after Reburt, I write each saved unit string back into both charaData[i].data and the user's meta under the same key, and call Update on that character. If there was an ability to restore and the tower team is set, I reload it with TowerData.loadData so it matches what was last saved. After the Error coroutine is queued, I put the old string back into o["Ability"] and save o at SaveAndKeep. I'm doing that after the error is queued, so the message is already on its way before the save runs. Whether setting only the Ability field on o is enough, or whether other fields written by updateAbilityData also need restoring, still needs a look. Probably Ability is the stored field and the rest is derived.

Edge cases. If the failure comes in tmp.Update itself, ability is already set, so the catch re-saves the old value, which does no harm. If it comes before the ability is read, both holders are empty and nothing extra happens. If the unit loop throws partway through, only the units already recorded get restored, which matches what was changed. The catch comment needs updating too, since it should no longer say cloud writes are kept.

The test should go through the Item page flow. It deletes the only AbilityList object first, the way the other device's Learn would, then exchanges a member and learns the ability into its empty slot. It should wait until the OBJECT_NOT_FOUND error window appears, check that the server's Ability string for that equipment matches its value from before the attempt, and check that the member's local equipment in the unit does not list the ability in abilityOrigin.